The maze setup method `startmaze` misspells its second parameter as `colums`. The same misspelling appears in its doc comment ("rows by colums grid"). The public signature and the docs read sloppily, and anyone reading the grid-building code, or calling it with named arguments, runs into the typo. Please fix the spelling to "columns" everywhere it appears in this method and its summary. Grid size, wall placement, start/end marker placement and the `end` coordinates must stay exactly as they are. This is a cleanup only and must not change behaviour.

Right now `startmaze(int rows, int colums)` uses `colums` in several places. It sizes each row's `cells` array and bounds the inner loop. It bounds the wall loop that runs from -1 through `colums` inclusive on the top and bottom border rows. It positions the right-hand side wall at x `colums * 5`, places the end marker at x `(colums - 1) * 5`, and fills `this.end` with `{rows - 1, colums - 1}`. The summary comment also says "colums". The only problem is the spelling. The arithmetic is correct and should be left alone.

My plan is a straight rename of the parameter to `columns` at every use inside the method, plus the same fix in the doc comment. I considered leaving the parameter name alone and fixing only the comment. That would keep the mismatch in the public signature, which is what people actually see, so I'd rather fix both. Because the method is `public virtual`, I need to check whether any subclass overrides it and whether any caller passes the argument by name (`colums:`). A named-argument call would stop compiling, and an override with the old name would just look inconsistent. Positional calls are unaffected. I'll search the project for `colums` to confirm nothing else depends on it.

The risk is missing an occurrence, or accidentally changing a `<=` or a `- 1` while retyping. The wall loop's inclusive upper bound and the `- 1` offsets have to stay intact. A useful test builds a small grid, say 3 rows by 4 columns. It should check that `maze` has 3 entries with 4 space-separated cells each, that `end` equals {2, 3}, and that the end marker sits at x 15, z -10. Those values confirm that behaviour did not change.